When a coordinate system that is neither geographic nor an eligible projected one is applied to a model, the option switches to WKT with zone 0. The system itself is lost, so the saved WKT and the grid's system no longer match what was chosen. Both should keep it.

Right now the method sorts the incoming coordSys into three cases. A GeographicCoordinateSystem sets the option to Geographic and clears the zone. A projected system updates the zone only while the option is already UTM. Every other system falls into the last branch, which sets cs.Horizontal.Option to WKT and UtmZone to 0 and does nothing more. Neither cs.Horizontal.Wkt nor Grid.CoordSys is touched, yet GetCoordSys and the loader probably rebuild a WKT-option system from that stored string. The result is a model marked WKT that carries a stale or empty definition.

The fix belongs in that branch. I will store coordSys.WKT in cs.Horizontal.Wkt and assign coordSys to Grid.CoordSys, so the live grid and the persisted JSON agree. The geographic and UTM branches stay as they are. I still need to check whether the geographic path should also set Grid.CoordSys. A test should apply a custom projected system while the option is not UTM, then check the option, the zero zone, the saved Wkt string, and that GetCoordSys returns an equivalent system after a save and reload.